Every report controller's GetTemplateReport builds the template file's location itself from the caller's reportPath, each in a slightly different way. We want one shared way of turning reportPath into the template's full path, applied the same everywhere, so template lookup behaves consistently across all report endpoints.

Right now GetTemplateReport zips three files: the template, found by passing "~/" joined with reportPath to Server.MapPath, plus the Reports dll and the main dll from ~/bin. It returns the zip as base64. The same method is copied across many controllers, and each builds the "~/" prefix differently: string.Format, concatenation, or string.Concat. Any change to how templates are located would have to be repeated in every copy and could drift. I'll route the template path through ReportExport.GetReportTemplateFullPath(reportPath) in all of them. I'm not pulling the whole method into a base class, because the controllers vary enough that it would be a bigger change. The dll entries keep using MapPath as they are.

The helper must resolve paths at least the way "~/" plus reportPath did, so that existing callers still get the same file. Before relying on that, I need to check how it handles a leading slash, backslashes, and a missing file. A test should pin down that a known reportPath resolves to the same physical path as before, and that the zip still holds all three entries.